Pots misbehave in three ways. A rose that VIP fertilizer makes ready during its seed stage shows the ready effect before the plant stands, and harvesting then fails. The coin award shows the wrong digit. Leaving and re-entering the garden leaves stale pot handlers behind.

In the timer update, once timeHaverst - (int)timePast goes negative, the else branch runs at once. It spawns effectPrepareHarvest, stops the timer and sets canHarvest, even when treePlant is still null. VIP fertilizer can push the time past the limit while the seed is still growing, so the pot claims it is ready with nothing to harvest. I will make that branch also require treePlant != null. The timer then keeps running, and the ready state starts on a later frame once the tree exists. That is simpler than holding the fertilizer back.

In the award coroutine, sNumberExp gets its sprite but sNumberCoin never does, so the coin digit stays whatever it was. I will set it from numbers[coin], which also needs that index to be in range. ControllPot is probably added to ManagerDelegate.controlSlot somewhere, but nothing removes it. After a scene round trip, destroyed pots stay in the invocation list. Removing the handler in OnDestroy fixes that. Tests should check the rose case and the invocation count after DogHouse and back.